The Dynamixel hardware test drives its goal-position write with a jog sent straight from test code, not through the UI. It should exercise the real user path, typing a new home in the motor panel, so the test covers what users actually do.

Right now the Dynamixel test in HardwareDeviceTests calls Jogger.SendJog with an instant jog to a MovementDriverTarget of 0.25 on the motor's driver. It then waits for a write of 1024 to register 116. That skips the motor configuration panel entirely, so a break in the Home handle's input-to-jog path would go unnoticed. NetworkedPlaybackTests already does it the user's way: it switches to the Configure tab, runs two frames, and types into motorHomeGizmo/signalInput. Rather than copy those three lines, I'll lift them into a protected TypeHome(int) helper on SceneTest and call it from both tests.

In the Dynamixel test I type 1024 directly, because the typed home is the signal itself. The test should still check that 116 gets 1024 and that the controller stays Connected. The earlier registration check (the torque write to 64 and the 0.75 target) stays as it is. I'm assuming that a home typed into the panel jogs the motor to it. The assertion's failure message lists what was written, which helps if that assumption turns out wrong.